A carousel content block whose VisibleSlideCount is empty or is not an integer string makes rendering throw, so the whole block fails to display. Such content should still render, with the carousel falling back to its own default number of visible slides.

Right now the render tree passes int.Parse(Content.VisibleSlideCount) as the "VisibleSlides" attribute of CarouselComponent. The comment already admits that int.Parse throws when the value is not an integer string. Since VisibleSlideCount is a string on the content, it is probably edited by authors and can be blank, null or mistyped. One bad value then breaks rendering of the whole block. I could substitute a hard-coded fallback number. But the carousel component presumably already has a default for VisibleSlides, and copying it here would let the two drift apart. So I'll use int.TryParse and add the attribute only when parsing succeeds, leaving the parameter unset otherwise.

Skipping sequence number 2 conditionally is fine for the Blazor diff, because the sequence numbers stay static. The comment needs updating to describe the fallback. Values like "0" or negative numbers still parse and get passed through. I'm not changing that, but whether the carousel copes with them still needs a look. Tests should pin down that null, empty and non-numeric strings render without throwing and leave the carousel's default in place, and that "3" still passes 3 through.